The drag-and-drop test says two materials are dragged from the module grid, but today it drags every row in the materials grid's data source. The test should drag exactly the two intended materials, M0001 and M0002, so it matches its description and stays stable however many rows the grid holds.

Right now the test takes all rows from the DataSourceTable of the materials GridControl, casts them to DataRow, and puts the whole array into the Rows field of the GridDragData instance it builds by reflection. The comment promises two materials. But the dragged set is really whatever the grid happens to contain. That count is probably fixture-dependent, so any later assertions about the dropped result can drift when the seed data changes.

I'll narrow the selection by filtering on the MaterielNo column for M0001 or M0002. I compare using `+ ""` so that a DBNull or null value becomes an empty string and does not throw. Filtering by business key is better than taking the first two rows, because row order in the data source isn't guaranteed. If either material is missing from the fixture, the array will be shorter than two. The test should pin down that exactly these two materials end up at the drop target.